The fade-out test for SoundManager is tied too closely to one easing curve. It expects an exact channel volume halfway through a EaseOutQuad fade. It also checks the completion only as a flag, so a callback that fires twice goes unnoticed. The test should pin down the behaviour that matters. The volume drops over the fade time and reaches 0. The sound then stops and OnStopComplete runs exactly once.

Today the test stops a looping sound with a one-second EaseOutQuad fade. After 0.5 seconds it asserts that the channel volume is 0.25 to three places. That value is 1 minus EaseOutQuad at 0.5, so the test really checks the tween library's easing maths, not what the sound manager does. It then runs 0.55 seconds more and checks a boolean. A completion that fires twice would still pass, and nothing checks that the volume ends at 0. I want the test to survive a change in how the fade is driven while still catching real faults.

Midway I'll assert only that music.volume lies well inside the range (0.05 to 0.95), that the channel still plays, and that the completion count is 0. I read the SoundObject's volume rather than the AudioSource's, because that is what callers see. I'll replace the bool with an int counter. Then I'll run a full extra second, more than the remaining time, so that any repeat call shows up. The test then pins a final volume of exactly 0, a count of 1, no playing sounds and no GUI errors. I'll rename the test to match.